In the diagnostics summary, the local variable holding the water-surface status (water off, water FAILED, water ready, water loading) is named `tunnel`, yet the line right under it builds the real tunnel status. Anyone reading or changing the summary can mix the two up. The name should match what the variable holds, and the output must not change.

In the diagnostics method, `tunnel` holds only the interior-water state. It reads "water off" unless `Interior` is `InteriorMode.Water`, and otherwise picks between failed, ready and loading from `WaterSurface`. The next local, `travel`, holds the actual tunnel text built from `TunnelSurface.Status` when `Travel` is `TravelMode.Tunnel`. Because of this, the summary string holds both `{tunnel}` and `{travel}`, and someone who edits it could easily insert the wrong one. I'll rename the local to `water` and update its single use in the interpolated summary. This is the same clean-up of misleading local names I'm doing elsewhere, such as `arrowScale`, `hideSwirl`, `unvisited`, `slot` and `gullWing`.

This is a pure rename inside one method, so the conditions, the strings and the order of the parts in the summary stay exactly as they are. The "ERROR" and "no gates attached" suffixes are untouched. The one thing a test should pin down is that the summary text is still identical for each combination of interior mode and water state, with and without tunnel travel.